When the player is hit while floating in wind form, the hit handler looks up the wind-float button by its scene name every time. That lookup is fragile and repeated. Damage should still reliably cancel the float, using the button the controller already works with.

Right now `triggerAttacked` checks `currentMode == "windMode"`. If that holds, it calls `GameObject.Find("Button_WindFloat")` to read `floatButtonHeld` on its `Script_WindFloat`. If the button is held, it calls `GameObject.Find` again and then `floatButtonReleased()`. After that it stops player movement. The name lookup runs twice per hit when the float is held in wind mode. It depends on the button being active and uniquely named in the hierarchy. If the lookup fails, the hit throws instead of cancelling the float. Because the `&&` short-circuits, none of this runs outside wind mode.

I want to use the controller's `windFloatButton` reference for both the check and the release, and leave the condition and order unchanged. I still need to confirm where that reference is assigned, so it isn't null by the time a hit can land. Tests should pin down three cases. First, in wind mode with the float held, a hit releases the float. Second, in wind mode without holding, the float state is left alone. Third, in other forms, a hit never touches the button.